The dashboard tests only check the product the app shows by default after login. Nothing checks what happens when a subscriber picks another product from the product spinner. We need tests that cover that choice. After picking it, the dashboard should show that product's usage and balances, including the next usage page. The choice should still be there the next time the same phone logs in. We also need a prepaid subscriber case: it should show data left and airtime, and no contract "Total Due". Without these tests, a regression in product switching or in remembering the choice would go unnoticed.

Each test today gets its phone from `LoggedIn`. That helper builds a fresh `Phone` from the server alone, types the username and secret, and taps the button. The existing test then reads the screen through `Until`, which polls with "screen" every 200 ms for up to 30 seconds. It stops once one given text appears. This is enough for the default product, but the new scenarios need two things the helpers lack.

First, remembering the chosen product across logins needs two phones that share on-device storage. I'll give `LoggedIn` an optional storage argument and pass it to the `Phone` constructor. Existing calls leave it null, so they behave as before. The test creates one storage with `Phone.NewStorage()` and uses it for both sessions. I should confirm that `Phone` accepts storage this way and that a null value means fresh storage. Second, after tapping a spinner item, different parts of the dashboard load in the background at different times. Waiting for one string could return a screen where the balance is shown but the usage isn't yet. So `Until` will take several strings and wait until all of them are present. A single-string call still works through `params`, so existing callers don't need to change.

The contract test logs in as thandi. It waits for `spinner_item#2` before tapping it, because the spinner fills in asynchronously. It then waits for both "Total Due" and "MINS used". The test checks the amount left of 200, the "MINS used" label and the R35.5 due. It taps `arrow_right` and checks that the next page shows "2" and "GB LEFT". The phone is disposed before the second login, so the kept choice comes from storage and not a live session. The second session should land on the minutes product without any tap, showing "MINS left" and the "My phone" label.

The prepaid test logs in as sipho, picks the second item and waits for "MB LEFT" and "R12.75" together. It checks the amount left of 500 and the airtime value. It also checks that "Total Due" is absent, since prepaid subscribers have no bill. I add `System.Linq` for `All` over the expected texts.